The ERP plug-ins' label-making screens, such as the Kingdee making-label control, are only a bare query grid with a "hide shared" check box. Unlike the ordinary label document screen, they offer no label grid, no preview, no Append and no print. Users should be able to pick ERP rows, make labels from them in the making window, save them, see them in the preview with the function's template, print them, and have each label's print count and user recorded. Separately, two query-source items typed in by hand, one after the other, should both be kept. Tests should cover both.

Today MakingLabelControlBase is an MdiChildControl that builds its own GridControl and GridView over a QueryBinding, docks a chkHideShare check box above them, and stops there. LabelDocumentBase already is the full label screen. It has the query-source grid gvSource, the label grid, the preview frame, and the actions Append, InputSource, Print and the rest. So the Kingdee and other plug-in controls built on the making base miss all of it.

The obvious alternative is to copy the label grid and preview wiring into the making base, but that duplicates a large screen. I'd rather have MakingLabelControlBase derive from LabelDocumentBase and keep only its own parts: the query rows listed when the function opens, the hide-shared filter and the making window. chkHideShare then moves into gpSource, anchored top-right, instead of being docked over a grid it no longer owns. The obstacle is the controller. LabelDocumentBase resolves IPrintLabelController afresh from the "controller" start argument on every access and throws without it, while a plug-in hands in its own controller. So I'll move that lookup into a protected virtual GetPrintLabelController that the making base can override. MakingLabelControllerBase already has the same members, so it can also declare IPrintLabelController. The print-reported handler becomes protected virtual so the making screen can report print state to its controller, and CheckLicenses becomes protected internal so the derived control can override it. I'm not changing what that check does.

QueryBinding also has to become public, because the making base and its form helpers work on it. The query-search path in LabelDocumentBase has a block around QueryLabelSource that I'll trim as part of this. I still need to check that the SelectionChanged suppression it guarded is not lost.

In the test file, the existing SerialLabelsCreatedFromQuerySourceRowsAreWhatThePreviewPrints test inlines three things a Kingdee test needs too. These are filling "SN-" + key into each label's FBarcode and saving, collecting the selected keys, and waiting up to ten seconds for previewFrameIsLoaded before picking the first template node. I'll lift them into small helpers: Label, Selected, PreviewWithTemplate and Previewed. Previewed asserts the report's rows carry the keys and their "SN-" barcodes. Label, Selected and Previewed take the key field, FCode or FBillNo, so the old test keeps asserting the same things.

For the Kingdee test I need a function as its app instance holds it. That means a t_appinstances row, the config XML with query and store columns, and configs/dataSource.xml with the ERP query. No query service runs in the tests, so I'll push three rows into the server's query-source cache and expect the screen to list those three. The test selects rows 0 and 2 and answers BuildSerialLabelForm only once. Then it runs Append, expects nothing shown, checks the preview, and clicks the viewer's first tool-strip item to print. It then reads LabelDocs for KISP0001 and pins the barcodes, __lastPrintCount__ equal to 1, and __lastPrintUser__ equal to "Admin".

The hand-entry test needs care with window answering. Each BaseLabelDetailForm is answered only once, tracked in a HashSet, and the answer goes through BeginInvoke so the form is up before ctlFCode is set. The test writes the binding value and clicks btnSave, and a window still open after that is cancelled. Two InputSource runs must leave H0001 and H0002 in the pulled query source, each with a Guid __ROWID__. That shows the second entry does not overwrite the first.